Red-dot calls on activity screens, such as the task, donation-request and per-item donate-cell buttons, pass the display mode by its position after the keys. That ties every caller to the exact parameter order of the red-point helper, which is being reworked. After the rework, every red dot should still show in its chosen mode (plain dot or count), whether the call passes no key, one key or two keys.

Right now this screen calls RedPointComponentHelper.AddRedPoint with the display mode as the last positional argument. For the task and request buttons that follows mActivityId. For each donate cell it follows both mActivityId and mDonateItemCfgId. Because the mode's position depends on how many keys a call passes, any reordering or new optional parameter in the helper's signature could make these calls fail to compile or bind the mode to the wrong parameter. The other screens that attach red dots have the same exposure, including the arena and black-market calls with no key and the one bounty call that uses Count.

I'll pass the mode by name, as redPointMode, at each call. I won't reorder arguments or add a per-arity overload. Naming it lets the keys stay positional while the mode binds correctly for any key count. It also keeps the change mechanical across every caller. Calls that omit the mode, such as the plain ActivityProgress one on the bounty screen, rely on the default and can stay as they are. A test should check that the task, request and donate-cell dots still render as Point, and that the bounty box still renders as Count. It should also check that the two-key donate cell keeps its per-item state.